The page that loads the clubs, course types and courses is hard to read. Its local variables have names like s, s1, s2, c1, o1, centres2 and pg, and the handler that opens the camera page is called BTCpt_Handle_Tapped, which says nothing about what it does. Please give these descriptive names so the loading code and the photo handler can be followed at a glance. Behaviour must not change: the same feeds, the same sorting, the same "Tous les…" entry first in each list, and the camera page still opening on tap.

Right now the loading method downloads three feeds with DataHelper.DownloadPageAsync3 and keeps each result in s, s1 and s2. Each one is converted and sorted, and a placeholder entry with an empty id is inserted at index 0. The three placeholders are called c1, o1 and o1 again. For the centres there is also a throwaway list, centres2, that exists only to be sorted into ListeCentres. None of these names tell a reader which feed or which object is in play. The camera handler has the same problem: its page variable is pg, and the method name BTCpt_Handle_Tapped is unclear.

I want to name the raw strings after their feeds: jsonCentres, jsonTypeCours and jsonCours. The placeholder in each block becomes tous, since it is the "all" entry in every case. Each of those declarations sits in its own sibling if-block, so reusing the name is legal. I still need to check that nothing in an enclosing scope of this method already declares tous. For the centres, I can drop centres2 and chain OfType<Centre>(), OrderBy on filiales_nom, and ToList() directly into ListeCentres. The elements and their order stay the same, and the result is still a fresh List<Centre>, so the later Insert(0, …) works as before.

I also considered pulling the three near-identical blocks into one generic helper. I am not doing that here. The three blocks differ in converter (ConvertJSON with a Type versus ConvertJSON2<T>), in sort key, and in how the placeholder is built; Cours needs nested translation objects. A helper would change structure and error flow, while this task is about names only. Keeping it to renames keeps the risk near zero.

The one rename that reaches outside its method is BTCpt_Handle_Tapped becoming BTAppPhoto_Handle_Tapped. Whatever subscribes it, whether a TapGestureRecognizer in the page's layout code or a XAML attribute, must be updated in the same change. A stale reference in code fails to compile, but a XAML event binding may only fail at load time, so I need to search the whole project for the old name. Renaming pg to cameraPage stays local. The OnPhotoResult subscription and the PushModalAsync call keep their targets.

For edge cases, ordering matters. The comment says the "all" entry is inserted after sorting so it stays first, and its empty filiales_id is what the favourite lookup and filters compare against. My change keeps the insert after the sort, and keeps the empty id and the same labels. The Cours sort still reads cours_translation.fr.cours_libelle, so a downloaded course without a French translation behaves as it does today. I am not touching that in a rename-only change.

To check the result, I would load the page and confirm a few things. ListeCentres, ListeTypeCours and ListeCours each start with an entry labelled "Tous les clubs", "Tous les types de cours" or "Tous les cours" and an empty id, followed by the items in ascending order of filiales_nom, libelle and cours_libelle. With no connection, the same "Oups !" alert still appears. Tapping the photo control still pushes CameraPage1 modally with OnPhotoResult wired, which proves the renamed handler is still attached.